Under Mono, a right click in the first column of the frame viewer grid shows the grid's ordinary edit context menu instead of the bookmarks menu, because Mono only ever shows the grid's own context menu. The bookmarks menu should open on a right click in column 0 on Mono as well, and right clicks in other columns should still open the normal edit menu.

The grid (FramesDataGridView) carries a bookmarks menu (BookmarksMenuStrip) and a normal edit menu set as its ContextMenuStrip. On Windows the bookmarks menu presumably reaches column 0 some other way, but Mono only shows the menu attached to the grid itself, so column 0 gets the edit menu. I think the simplest fix that works on both runtimes is to override OnCellMouseDown. On a right-button press it sets ContextMenuStrip to the bookmarks menu when the column index is 0, and restores the saved edit menu for any other column, before the base handler runs and the menu opens. A per-cell ContextMenuStrip or a CellContextMenuStripNeeded handler would look cleaner, but Mono ignores those paths, so I am swapping the grid-level property.

The edge cases: the edit menu has to be remembered so a later click in column 3 brings it back and doesn't leave the bookmarks menu stuck there. Also, if the user assigns a new ContextMenuStrip, that must become the remembered edit menu. The existing test in this test file that checks row height and column widths gets extended. It sets both menus, uses one row, calls OnCellMouseDown through reflection for a right click at column 0 and asserts the bookmarks menu is active, then does the same at column 3 and asserts the original edit menu is back.